Looking up an installed program by its display name under a registry path returns the wrong entry. It should return the subkey whose DisplayName matches the requested name and stop there. Right now callers get the last enumerated entry, whether or not anything matched.

GetAKey enumerates subkeys of mRegistryPath. For each entry it overwrites GetAKey with the class text plus the buffer text, then compares GetValueData("DisplayName", "") to Subkey. GetValueData reads from mRegistryPath itself, not from the subkey just enumerated, so the comparison never looks at the right value. When it does match, i advances by two, so one entry is skipped. Whatever was enumerated last is what comes back.

I'll point mRegistryPath at parent & "\" & the enumerated key name before calling GetValueData, then put it back. Putting it back each time keeps later enumeration and any caller that reads mRegistryPath afterward working as before. Only on a case-insensitive StrComp match do I set GetAKey and Exit Do, so the first match wins. With no match, GetAKey stays unset and probably comes back empty. A test should cover a match that is not the last subkey, a name that differs only in case, the no-match result, and that RegistryPath is unchanged after the call.